Several race flows misbehave. Pressing Play in the garage never shows the interstitial ad. Winning a race can keep re-triggering the win, so a slow frame as the win panel appears risks paying out twice. Falling behind starts a new game-over countdown every frame, and catching up again does not cancel it. The multiplayer distance tracker only works if its position array is sized in advance. Levels above 5 break when more rivals are tagged than at the start. These flows should each fire once and recover correctly, and the game tests should cover each case.

Most fixes live in the game scripts, and the test suite needs to pin each one down. In BikeSelectionUI, PlayPressed hides the garage, shows the loading screen, and calls Invoke("showInterstitial", 0.8f). The scene load runs after a 0.2 s sound delay and destroys this object, so the invoke never fires. Moving the request to 0.1 s puts it ahead of the load. To test it, the garage test needs an object tagged "ad_manager" carrying a small component that counts ShowInterstitial calls. It has to exist before the garage's first frame, probably because the game looks up the ad manager by tag early. So I load with Host.Load, create the object, reset the counter and step one frame by hand, rather than using the Load helper. After Play and a 0.3 s wait, exactly one interstitial should be counted.

In Find_Distance, the win check "Distance > Distance_To_Beat_Enim" is true on every frame once the player leads. Each frame it restarts the win animation and coroutine. The elimination check for levels above 5 does the same once All_Bikers is empty. An Is_Won flag, set in both Game_Won_Player and Game_Won_Player_By_Killing and checked in both conditions, makes the win fire once. The test for level 1 adds a second race in which the player accelerates, waits for Distance_Ticker, then 3.9 s, then steps a single 0.25 s frame. Cash should go from 1000 to exactly 2000, which means one payout.

The losing branch is the mirror case. While Distance is below -To_Beat_player, it starts The_Game_Is_Over(4f) every frame and never stops any of them. I want an Is_Losing flag so the countdown starts once. The coroutine should start by name so that the else branch can call StopCoroutine on it and hide Beaten_Player_With_Distance when the player catches up. A guard alone would not be enough, because an earlier countdown could still end the race. In the test, after the game-over panel shows and 0.1 s passes, the banner should be gone. A second race lets the player fall behind, accelerates at 3.9 s, and waits on the banner. After a further 4.2 s, neither the banner nor Game_Over_Panel should be showing, which proves the cancelled countdown did not fire.

Check re-queries enemies every frame, but Bikes_Position keeps the length it had at Start, so a rival spawned later overflows it. Growing the array with System.Array.Resize whenever All_Bikers.Length exceeds its length fixes that. To test it, a level 6 race waits 3.1 s, sends New_Enemy at z 300 to Enemy_Manager, and then expects Print_Distance to fall between 400 and 450. That shows the new rival is both tracked and treated as the one to beat.

Find_Distance_For_Multi_Player writes Positions[i] for every biker, but it only works because the scene helper presets Positions to a length of 3. It should allocate its own array of Biker_Count in Start, and the Scenes helper should stop presetting it so the test exercises the real path. The multiplayer test then checks that the log contains "Here Is : Enemy[2] Position Is: 20". That shows the third biker was recorded without an outside-sized array.